The size reported for mounted volumes and for disk entries is sometimes wrong: it shows the block size instead of the real size. Both parsers need to read the true "size" field from the device info text so that capacities are reported correctly.

Both parsers pull fields out of strInfo with ParseKeyValue, using bare key names. The size lookup passes "size", and the same info also carries a "blocksize" key. ParseKeyValue probably searches for the key as a plain substring. If "blocksize" comes before "size" in the text, the lookup lands inside "blocksize" and returns its value. So size in the mount parser and strSize in the disk parser both pick up the block size.

I'll pass the key with its surrounding quotes, "\"size\"", so only the standalone key matches and "blocksize" no longer does. I could instead make ParseKeyValue match whole keys, but that changes behaviour for every caller, so I'll keep this fix to the two ambiguous lookups. I still need to check how ParseKeyValue builds its search pattern. If it already adds quotes itself, the quoted key would not match at all. Other callers that look up "size" in the same info format probably need the same treatment. A test should feed info where "blocksize" appears before "size" with different values, and check that each one parses to its own value.